When the team enters a dungeon map, its exit portals and treasure box appear and can be used straight away, even while monsters remain. Until every monster is defeated, they should stay hidden and not respond to interaction, and they should show up once the last monster dies. A box that has already been opened should not be placed again. Without this, players can skip the fight or reopen boxes.

Right now the map-item placement loop walks `_singleMapModel.GridDataDictionary`. It skips only cells with no element type (-1) or a Plot type, and builds every other item through `_mapItemService.CreateMapItemGO`. It knows nothing about dungeon rules, so Transfer and DungeonBox cells on a dungeon map come out active and interactive. I'll add one more skip condition to that loop through a small helper. The helper returns true at once for anything that is not a Transfer or DungeonBox on a `MapType.Dungeon` map, so normal maps don't change. Otherwise it asks `DungeonService.GetFubenHideBoxType`. A box whose hide type is 3 (already opened) is not placed at all. Any cell with a hide type other than -1 gets `CanInteractive` set to false while `IsBossClear(mapId)` is false.

I'd rather lean on DungeonService than rebuild the kill-tracking logic here. I expect the reveal after the last kill happens elsewhere (KillDungeonMon), but I still need to check that it turns interaction back on. A test should enter dungeon 10001 and check three things: the monsters are placed, the exit is inactive, and the box has alpha 0 and is not interactive. Then it should win the fights one by one and confirm both items appear after the last one.